The fields behind the nonblocking "async2" SNMP path (the completion task awaited by async2_wait, the count of pending requests, and the shared wait timer) have generic "async" names. That makes them easy to mistake for state of the older asynchronous API or for something shared between the two paths, which matters because their locking and reset rules are subtle. I want them renamed so each name plainly marks it as belonging to the async2 path, with no change in behaviour, so the code is easier to read and maintain.

Today the class keeps three private members that only the async2 flow uses. The first is the TaskCompletionSource<bool> _asyncCompletion. The second is the int _asyncSendCount. The third is the Timer _asyncWaitTimer. async2_wait awaits the completion task. Async2SendInit replaces it with a fresh one created with RunContinuationsAsynchronously, zeroes the count, and calls NewTimer to build the one-shot timer. The send path raises the count under lock on _asyncList and recreates the completion if the count was zero and the old task had already completed. It hooks a close of the request's UdpClient onto the timer's Elapsed event and starts the timer. The receive callback lowers the count and, at zero, stops the timer and calls ReceiveAsync2UpdateProgress. That in turn reaches Async2CompletionEvent, which completes the task.

The problem is only the naming. Each of these members is named "_async…", the same prefix as _asyncList and the AsyncOidData entries it holds, and those are probably used by more than the async2 path. A reader cannot tell from the names which state is reset per async2 batch and which is long-lived. The count and the completion have a delicate relationship: the count goes up after a successful send and comes back down on failure, and the task is replaced when a new batch starts. Misreading what they belong to is an easy way to introduce a bug.

So I am renaming the three to _async2Completion, _async2SendCount and _async2WaitTimer, matching the existing async2_wait, Async2SendInit, Async2CompletionEvent and ReceiveAsync2Event. I am deliberately not renaming _asyncList. It serves as the lock object and as the list of pending OIDs, and it is probably shared beyond async2, so putting "2" on it would make the same false claim in the other direction. I am also not touching comments or logic, and I will not merge these fields into some per-batch object. That would be the cleaner design, but it changes lifetimes and locking, which is far more than this rename is meant to do.

Every reference has to move together. That means the field declarations, the constructor initialisation, async2_wait, Async2SendInit, Async2CompletionEvent, NewTimer, OnTimerEvent, and the send and receive code paths, including the decrement in the catch block and the check at zero in the callback. The fields are private, so the compiler will flag any reference I miss inside the class. One comment mentions Elapsed handlers that AsyncSnmpManager adds. I still need to look at whether that type reaches the timer in some way a private rename could affect, such as reflection. Most likely the handlers are simply the lambdas added in this class's send path.

There are no behavioural edge cases, because nothing but identifiers changes. The lock on _asyncList still guards the increment and the decrement. The send path still recreates the completion only when the count was zero and the previous task had finished. The timer is still created stopped and non-repeating. The only cosmetic effect is that the column alignment in the constructor and in Async2SendInit shifts by a character, which is harmless.

For verification, the build succeeding is the main check. Beyond that, the existing behaviour should be pinned down. A batch where every agent answers should complete async2_wait without the timer firing. A batch with a silent agent should complete after the wait time, once the timer closes the client. Two batches in a row should each complete on their own task. If such tests already exist, they should pass unchanged.